The helper NPC's pathfinding misbehaves in three ways. When a path is being optimized, the search still appends steps as if it were building a new path. A shortcut leaves stray intermediate steps and drops the step it should connect to. And a helper moving near the far edge of the map can crash, because the tile lookup reads outside the tile map. I want optimized paths to join their endpoints directly and helpers to move safely up to the map edges.

The neighbour-scanning loop breaks out early and skips okToAddNodeToList only when npcFoundPath or npcFoundDeadEnd is set. During optimization that means each pass still pushes the cheapest neighbour onto the path lists, so the path grows while it is being shortened. I'll add optimizingPath to both the early break and the guard before okToAddNodeToList. That makes the optimization pass a read-only probe. I am not touching the node-selection logic itself.

The removal after a successful shortcut runs from lastOptimizedIdx down to just above firstOptimizedIdx + 1. With r = 2 and rEnd = 9 (firstOptimizedIdx 3) it removes 9 through 5. That deletes the shortcut's target and keeps 3 and 4, which the shortcut was meant to skip. It should remove lastOptimizedIdx - 1 down to firstOptimizedIdx inclusive, so index 9 follows index 2 directly. Going from high to low still keeps earlier indices valid. Any parallel list beyond pathFindingRowList and pathFindingColList that is removed in the same loop has to follow the same range, and that still needs a look. A test should build a path, force a shortcut between 2 and 9, and check that the next element after index 2 is the old index 9.

The movement bounds check compares raw unit coordinates against unitMapRowsMax and unitMapColsMax. The tile index is derived by rounding, so near the edge it can round up to tileMapRowsMax or tileMapColsMax and index past npcTileMap. I'll test the rounded tile index against the tile limits, using the same conversion. That assumes the tile lookup below uses that same formula, which I should confirm. I should also check whether unitMapRowsMax / tileMapRowsMax is integer division there. A test should place a helper just inside the far edge and confirm it neither throws nor moves out of the map.